When the expansion slot assignments change, the Sound Banks grid and the other grids should update to match: each bank row should show the slot letter of its expansion, and banks of an unloaded expansion should show grey. This also has to work while the settings are still being loaded.

Today ApplyExpansionSlotCodes takes a persist flag. The settings loader calls it with persist: false so that it does not write the settings back while they are still being read. I want applying slot codes to also refresh the grids, so expansionTest and loadGridview can show slot letters and grey out banks of an expansion in no slot. During settings load the grids don't exist yet, so the switch the loader really needs is "don't touch the grids", and the call becomes refreshGrids: false. I still need to check that nothing else relied on persist, and probably move saving to the callers that change slots. In the same spirit, I rename StartScalePreview's suppressPartNameRead to fromGrid. It then names where the call comes from, not a single side effect, so the method can decide what a grid-started preview skips.

Edge cases: loadGridview already returns early when toneList is null, but a refresh must not reach grid controls before they exist. Every other caller of both methods has to be updated to the new parameter names. A test should show four things. Loading settings with stored slot codes does not fail. After slots change, the grid's colours and slot letters match. expansionTest returns "---" for rows that need no expansion and "" for an expansion that is in no slot. Slot changes are still saved, but not while settings are loading.